When a result step is deleted, any step that still uses it as a data source (a custom formula's variable, a merge's listed steps, or an arithmetic step's A/B source) keeps pointing at the missing step. Calculation then proceeds silently or produces misleading output. Instead, calculation should report an error that names the deleted step as its cause. That way the UI can drop the dangling reference, and no results are produced from a source that no longer exists.

Right now, deleting a step through ResultManager.DeleteStep leaves the dependent steps holding a reference to it. The custom formula calculation groups step.Variables by name and goes straight into the row loop, with nothing to check that each DataSourceStep is still in Session.Protocol.Steps. The merge calculation only checks for an empty Steps list, and the two-source arithmetic calculation only checks for null sources. I want a single helper that checks whether a source's Id is still among the protocol steps. If it is missing, the helper adds an error on the relevant property and sets StepCausingError to that source's Id. CustomFormulaStepViewModel probably relies on that id to drop the variable. I'm choosing this over a generic message so the view can find the stale reference.

For the formula and merge steps, I evaluate every source with Count(...) > 0 rather than Any, so that each removed source gets its own error, and then I return before producing rows. The arithmetic step just records the errors. The test builds endpoint, blanking, and a formula whose variable x points at blanking, then deletes blanking and runs the engine. It pins that exactly one error names blanking.Id and that the formula's ResultData is empty.